When a driver form opens a socket to the driver core, it sends a getsocket request and waits for the reportsocket reply. If the core accepts the connection but never answers, the form hangs forever and the UI never recovers. A missing handshake reply should fail within a bounded time and surface as an error. Once connected, the socket must keep its existing blocking behaviour.

Right now the connect routine opens a TcpClient with NoDelay, connects to OsCfg.DriverAddress and OsCfg.DriverPort, and takes the NetworkStream. It writes the getsocket task and reads the reply with no read timeout. A reply without a reportsocket command already throws an IOException naming the socket type. No reply at all just blocks the calling thread for good. A stalled core is what we need to handle. I'll set ReadTimeout on the stream to a fixed 10 seconds, held in a named constant, before writing the task. A stalled read then throws an IOException that callers probably already handle like the "No reportsocket" case, though I should check that.

The timeout must cover only the handshake. TaskIn and DataIn connections can sit idle for a long time on purpose, so once the reply is checked I set ReadTimeout back to Timeout.Infinite before returning the stream. If the handshake throws, the stream still has the 10 second value, but it is not handed back, so that does not matter. I should make sure the Timeout type is imported in this file. A test should start a fake listener that accepts the connection but never replies. It should check that the connect call throws within about the timeout. It should also check that a stream returned after a good handshake has an infinite read timeout.